The unit-assignment code that builds the unit selector for a data item uses misleading local names. The value read back for a unit item is held in a variable called `gainIndex`, which has nothing to do with gain. The select definition built in the "SpecialViscosityUnitDataItem" and default branches is called `WaveSelectDefinition1`, which looks like its type name with a counter on the end. That makes the long chain of locked-unit checks hard to read and easy to get wrong. Please give these locals names that say what they hold, with no change in behaviour.

In this part of the unit-assignment logic there are two patterns. In one, a read callback checks that `readResponse.ResultCollection[unitDataItemDef.Name].Value` is not null. It stores that value in a local called `gainIndex`, checks it again for null, and passes it to `(uiElement as DataControl).Controller.SetValue(unitDataItemDef.Name, ...)`. In the other, the "SpecialViscosityUnitDataItem" case and the default case each build a `WaveSelectDefinition` named `WaveSelectDefinition1`. Each sets its Name, Label, TypeOf ("LineSelect") and Description. For the ConfigIOMA1, ConfigIOMA2 and ConfigIOFO screen widgets it also sets AutoWrite and overrides the Label. It then creates a control through `Device.ControlFactory.CreateControl` and stores that control in `_ControlList`. The default branch then runs a series of name comparisons that call `Controller.DisableItem` for locked unit codes.

Nothing here misbehaves. The problem is only in how the code reads. `gainIndex` is probably a copy-paste leftover from gain-related code. The value is actually whatever unit value was read for that unit item, so the name suggests a gain-specific path that does not exist. `WaveSelectDefinition1` matches the type name with a numeric suffix. In C# that is confusing, because a reader can take `WaveSelectDefinition1.Name` for a static member access or a type reference. The six `if` conditions in the default branch repeat that name over and over, so the confusion grows there.

I will rename `gainIndex` to `unitValue` and `WaveSelectDefinition1` to `unitSelectDefinition` in both case blocks. The new names describe what the locals are: the read unit value, and the select definition for the unit. I considered going further. The copy-pasted setup in the two branches could become a helper, and the chains of `DisableItem` checks could collapse into one name set. The comment above those checks already says they all make the same call, so that cleanup is tempting. It would change structure, though, and this task is meant to be a pure rename with no behaviour change. Keeping it mechanical makes it easy to review, and I can do the consolidation separately.

Scope needs care. Each `case` block declares its own `unitSelectDefinition` inside braces, as `WaveSelectDefinition1` was declared before. So using the same name in both blocks does not cause a duplicate declaration. I also need to make sure that no enclosing scope already declares `unitValue` or `unitSelectDefinition`, because C# forbids a local that shadows an enclosing local. The callback also uses `uiElement` from an outer scope, and the default branch declares its own `IControl uiElement`. I am leaving both as they are, but I should check that the rename does not touch either of them. Every use has to be renamed consistently, including the Label, AutoWrite and `CreateControl` argument sites and each condition in the disable checks.

No other files need to change, because these are method-local variables. String literals such as "LineSelect", "SelectTheMeasurementUnit", "Unit" and the unit code names stay exactly as they are.

To check this, the build must still succeed. Behaviour should be the same as before. For a regular unit item on a config IO screen, the control is created with AutoWrite on and the "SelectTheMeasurementUnit" label. For names such as "DriveGainUnitCode" or "MassInvUnitCode", `DisableItem` is still called. When a read returns a non-null unit value, `SetValue` still receives that exact value. If tests exist around control creation, a case that checks the locked-unit names still disable their control would guard the rename.